The updater's condition classes are hard to read. Several of them alias UpdaterCore as "Updater", which is also the name of their namespace, so calls mix Updater.X and UpdaterCore.X for the same class. The feature-bit condition also has a local variable that shadows its RequiredFeatureBit property. Make these conditions read clearly and consistently without changing how any of them evaluates.

Each of these condition files except the registry version check carries a using alias from Updater to UpdaterCore inside namespace Updater. In the feature-bit condition, that produces Updater.TestForAccountNeeded() right beside UpdaterCore.MyAccountInfo. Both go to the same class, but a reader has to work that out. Worse, the getter declares a local Permissions named RequiredFeatureBit, which hides the string property of the same name. That is why the TryParse call has to say this.RequiredFeatureBit. I'll drop the alias and call UpdaterCore directly everywhere. I'll rename the locals to requiredPermission and hasPermission in normal camelCase. That is better than renaming the property, because the property is probably set from outside, so its name should stay.

Behaviour must not change. The check still fails when no account is needed or MyAccountInfo is null, and Enum.TryParse stays case-sensitive. A null from HasPermission still fails. The leftover "?? false" is redundant after the null check, but it is harmless, so I leave it. The group, account and product conditions get the same alias removal. In the registry version check I'll rename key/requestedVersion to value/registryVersion and drop the redundant ternary, keeping ">= 0". Existing tests should still pass. A test should cover each permission branch, including unknown and wrongly-cased names.